The index-related source file under Quest.Toad.SqlServer.Trl.Indexes carries using directives for namespaces it no longer draws on, such as the diagram, SqlServer utils, Trl columns and data-by-use namespaces. This clutters the header and hides its real dependencies. The file should import only what it uses, and it must still build and behave as before.

Four directives look unused at the top of this file: Quest.Toad.SqlServer.Trl.Diagram, Quest.Toad.SqlServer.Utils, Quest.Toad.Trl.Columns and Quest.Toad.SqlServer.Trl.Data.ByUse. Quest.Toad.Util, Doe.Utils, Doe.Base, the filter namespaces and the rest stay. Stale usings like these pull unrelated namespaces into scope. That invites ambiguous type names, and it makes the file look coupled to diagram and column code it may not touch. The same cleanup is under way in the agent properties and database triggers files. There I drop the UI, Commands, Cache.Data, script and schema namespaces on the same grounds.

The risk is that an extension method or a type is resolved through one of these namespaces without being named in a way a quick search would catch. So before deleting each one I still need to check the body against it, or simply remove it and rebuild. No behaviour changes, so no new test is needed. A clean compile of the project without new warnings is the check that matters.